When a player logs in and the progress on this device differs from the account's, the login conflict popup only reports that the account's progress is kept. The device's progress is silently lost. Players should be able to choose which progress to keep.

Right now ShowLoginConflictPopup opens an info popup with the "login_conflict" text and calls onResolved once it is dismissed. By then the account's game data has already replaced the device's, and nothing keeps what the device held. The profile manager builds the LoginResult from the conflict alone, so the popup has no device data to restore. I am extending LoginResult to also carry the local GameData. The manager gets KeepDeviceProgress, which puts that data back into CurrentSaveGame, re-attaches it and saves it to the account.

For the popup I am reusing ShowRetryCancelPopup and not adding a new kind of dialog. Confirm keeps the account's progress, which is what happens today, so it just calls onResolved. Cancel calls KeepDeviceProgress with the result and then onResolved. Whichever button the player picks, onResolved still runs exactly once. The "login_conflict" text probably needs rewording so it explains the two choices. A test should trigger a conflict, press cancel, and check that CurrentSaveGame.GameData equals the device's data and has been saved. It should also check that confirm leaves the account's data in place.